When a caller subscribes to an item through the delegating client with a Callback but no State, their callback never gets invoked, because the delegated subscription does not keep it. Subscriptions that supply only a callback should have that callback delivered just like those that also supply state.

Right now the method that builds the delegated EasyDAItemSubscriptionArguments wraps the caller's State and Callback in a DelegationRecord only when State is non-null. With a null State it passes null as the delegated state, so the caller's Callback is dropped. It is probably never reachable when the baseClientCallback fires later, which means callback-only subscribers are silently ignored. The comment even spells this out as the current rule.

The fix I'm making is to create the DelegationRecord whenever either State or Callback is non-null, and keep null only when both are null, so the no-state, no-callback case stays as it is. I'll update the comment to match. The code that unpacks the delegation record should still get a look to confirm it handles a record whose State is null. A test should subscribe with a Callback and null State and check that the callback runs with null state. A second test should pin that null State plus null Callback still yields null delegated state.